The method `TestQueryNotIn` reports which chart axis line an entry describes (the main axis, major or minor gridlines, or the wall/floor line). Its result is typed with the general-purpose `BlockContext` enum. It should return a type specific to axis properties, so the classification is clear and cannot be mixed up with unrelated block values.

Today `TestQueryNotIn` maps `LogVer` 0–3 to `BlockContext.SigLock`, `CommentFailed`, `RecoverField` and `DisposedPool`, and any other value to `BlockContext.BlobElement`. The chart reader switches on that result. It assigns `MainAxis`, `MajorGridLines` or `MinorGridLines` through `ReadLocals`. In a separate branch it checks for `DisposedPool` before calling `GetReadLock` and reading the fill style. Reusing `BlockContext` ties axis-line classification to an enum that probably serves other purposes. A caller could therefore compare against a member that is meaningless here, and the compiler would not notice.

I am moving these five members into `TAxisPropsContext`, keeping the same names so the mapping and the control flow stay identical. Both call sites have to switch to the new enum along with the method signature. Any other callers of `TestQueryNotIn` still need a look, and whether `BlockContext` is still used elsewhere should be checked before changing it. A test should read a chart with main axis, major and minor gridlines and wall fill, and confirm each lands in the same property as before.